In the clustering code that works out which calendar days fall into a chosen series, the array holding each merged group's member days is called `ret`. The name says nothing about what it holds, and the comment about merged groups even breaks the reference across two lines. Give it a name that makes the day-lookup logic readable, with no change in behaviour.

The result of `g.ObtainVectorComposedBy()` goes into `ret`, right beside `stepVector` from `ObtainStepComposedBy()`. Further down, when `stepVector[nSerUsed][i]` is true, an index below NDIAS maps straight to a day in `fechas`. A higher index is a merged group, so the loop reads `ret[i - NDIAS]` and turns each true entry k into a month and day from `fechas[k]`. Next to `stepVector`, a reader can't tell what `ret` is or how the two differ. I'm renaming it `composedByVector` to match the method it comes from and to pair with `stepVector`, which the code already names that way. This fits the renames going on elsewhere, such as `date` becoming `seriesIndex`.

It is a pure rename. The bounds `k < composedByVector[j].Length`, the offset `j = i - NDIAS`, and the Substring positions all stay the same. I'll also rewrap the comment so the new name isn't split across lines. I'll check that no other use of `ret` in this method is missed, so the code still compiles. No new tests are needed, since the output has to match exactly as before.